ToStringBuilder.ByReflection recurses into every field that holds a class object, so an object graph with a cycle never finishes. Two objects that point at each other cannot be printed at all. Instead it keeps recursing until the call fails. Anyone who calls it on a linked or parent/child structure runs into this.

I want ByReflection to stop when it reaches an object it is already describing higher up the same chain. That object should print as a short marker of its type name followed by "...". Everything else should print as it does now. Objects that are merely shared, with no cycle between them, should still print in full.

At present ByReflection walks the type hierarchy from base to derived and reads each declared instance field. Nulls, value types, strings, IList and IDictionary values go through builder.Append. Any other object is passed back into ByReflection, and the result goes in through AppendMember. Nothing records which objects are already being described. With square.inner = child and child.inner = square, the calls alternate between the two objects without end. The existing comment even says this.

The fix is to track the chain of objects currently in progress. Passing the chain as a parameter would change the public signature, or need a private overload that duplicates the entry point. So I'll keep it in a [ThreadStatic] static ArrayList that starts out null and is created on first use on each thread. On entry I scan it with ReferenceEquals and return "(" + type name + " ...)" on a match. I deliberately avoid ArrayList.Contains and a Hashtable keyed by object. Both call Equals or GetHashCode, which a described type may override, and that override could itself walk the graph. For the same reason the cleanup uses RemoveAt(Count - 1) rather than Remove(o).

The object is pushed before the field walk. The pop goes in a finally block, so an exception from GetValue or from a nested call doesn't leave stale entries that would wrongly shorten a later call on the same thread. Because the pop happens on the way out, only the ancestors of the current call count. An object reachable twice along separate branches still prints fully both times, which is what a cycle check should do. Cycles that pass only through list or dictionary contents go to Append rather than ByReflection. Whether Append guards against them still needs a look, and it is probably out of scope here.

The test should build two Polygons that point at each other through inner and print the outer one. The inner Polygon should print in full, and its own inner field should appear as "(Polygon ...)" with nothing more. The existing non-cyclic assertion in the same test must keep passing unchanged.